Opening a deep link from a notification or URL can freeze the app, because openURL blocks while it waits for the event lookup. A lookup that returns valid JSON with no events can crash it. Deep links should open without blocking and should cope with an empty result.

Today openURL starts a task to fetch the event data, then reads temptask.Result. That blocks the calling thread, probably the UI thread, until the request finishes, and in Xamarin it risks a deadlock if the continuation needs that thread. After that it checks only that the response is valid JSON and then indexes ["eventsdata"][0]. A missing eventsdata key, or an empty array, throws. I'll make openURL async and await the task instead. Because it is public static and probably called from notification handlers and page code, it has to stay void rather than become Task, so callers don't need to change. That means exceptions escape unobserved, so the body has to guard its own failures.

For the guard, I'll require that eventsdata exists and HasValues is true before parsing the first item, using ?. so a missing key gives false and not a null reference. A test should cover three responses: one with no eventsdata, one with an empty array, and one with a single event, which must still open the event page.